Every test class loads mission scenes with its own copy of the same file-reading lambda, and several repeat an identical find-by-name helper. The shop tests also put the store and ad switches back in their own Dispose, so cleanup lives in one class only. Shared state should be reset in one central place, and the scene plumbing should be shared, so tests cannot leak state into each other.

Today each test sets Host.Scenes to a lambda that reads a text file from the scenes folder under AppContext.BaseDirectory. Tutorial, fight and combat tests also each define a private Find that returns the first GameObject with a given name. ShopTests implements IDisposable just to set UnityPurchasing.pays and Advertisement.ready to false and Advertisement.result back to Finished. That cleanup only covers this class. A test elsewhere that flips a switch without restoring it would leak into later tests. I move the reading and the lookup into one shared helper that every class points at, which also drops their System.IO imports. The switch reset moves into Host.Reset, which the tutorial and combat tests already call first, and ShopTests loses its Dispose.

Resetting before a test instead of after changes who is protected. A ShopTests test that never calls Host.Reset would now see whatever the last test left. So I still need to check that every shop test calls it, and that Host.Reset restores all three values, result included. The fight tests' note about leaving the virtual axes at rest probably belongs in Host.Reset too. A test should turn pays and ready on, call Host.Reset, and then see pays and ready false and result at Finished.